The public accessors on AppConfig have generic names (ReadStringSetting, ReadFlagSetting, IsStandardMode, IsSettingEnabled, ContainsListedValue, and so on) that say nothing about which setting they read. Callers such as the logger and the data grid read as if they check a "standard mode" or some "enabled flag", when they actually read COM power and OVP channel settings. I want each accessor named after the setting it reads, so call sites are honest and reviewable. Behaviour must not change.

Each AppConfig method is a thin wrapper over ReadSetting, ReadSettingInt or ReadSettingBool with a fixed key. The keys are DataPath, ComPowerSupply, COMPowerFrontPanel, COMPowerOVP and ComPowerSpraySupply, plus the two channel checks on COMChannelForOVP and COMSprayChannelForOVP. The channel checks return true only when the stored value is exactly 0, meaning channel A. The port check splits a ';'-separated list such as "COM1;COM3", and a trailing or doubled ';' yields an empty entry. None of this is reflected in the current names, so I'm renaming each method after its key or meaning: ReadDataPath, ReadComPowerSupply, ReadComPowerFrontPanel, ReadComPowerOvp, IsOvpOnChannelA, IsSprayOvpOnChannelA, IsPortEnabled and ReadComPowerSpraySupply. I'm renaming outright rather than keeping the old names as forwarding aliases. AppConfig is declared without an access modifier, so it is internal, and keeping the old names would preserve the confusion I'm trying to remove.

Bodies stay untouched. Callers must follow: the logger setup (traceEnabled, DebugEnabled) and the two deferral branches in CivDataGrid. I still need to search the project for any other callers. With honest names, the logger now visibly derives traceEnabled from the OVP channel and DebugEnabled from the front-panel flag. That deserves a separate look, but it is outside this rename. Tests should confirm each accessor still reads its key, that the channel methods give true only for 0, and that IsPortEnabled handles empty entries as before.